On a single RemoteXmlPersist instance, an unconditional Save that follows a conditional Save still sends the earlier LastWriteTime. The server then treats it as a conditional save and can reject it with a concurrency error. An unconditional Save should always reach the server unconditionally. Also, the client reads CompressDMXml from a different registry key than the server reads, so the two sides can disagree about compression. The client should read the same key as the server.

RemoteXmlPersist keeps one MessageTypeDescriptor, _mtd, for its whole life. Each call sets keys such as Category, MethodName and FileName on it, and nothing clears a key that an earlier call set. The conditional Save sets LastWriteTime. When the unconditional Save runs next, it sends the same descriptor, so LastWriteTime is still in it. The server probably branches on whether LastWriteTime is empty, so it does a checked save and can throw DMConcurrencyException. I could remove that one key, but the descriptor type may not support removal. A fresh descriptor at the start of the unconditional Save is simpler and drops every stale key. FileName is set again by the unconditional Save, so it does not matter that it also carries over. I'll update the _mtd comment to match, and it should still say that an instance is not fit for concurrent use.

The compression setting is read from HKLM under Software\Solvinor\General, but the server (006) reads Software\Timberline\General. If the client reads a different key, the two sides can disagree about whether the XML is compressed, so I'm switching the client to the server's key. A test should run a conditional Save and then an unconditional Save on one instance, and check that the second descriptor the server receives has an empty LastWriteTime.